Web apps whose files sit in subfolders fail catalog verification when the host runs on a system that uses "/" as the path separator. The catalog records nested files with backslashes, for example "js\app.js", but the files found on disk come back with forward slashes, so the two lists never match. Nested files should be recognised on every platform.

The code gathers every file under targetFolder recursively and skips the .cat file. It makes each path relative by cutting off the folder prefix and one separator character. Then it compares that set of paths with the keys from the catalog, ignoring case. The catalog's FilePath values use Windows separators, as in "bin\a.dll". On a system where the file system returns "/", a nested file becomes "js/app.js" and never equals "js\app.js". Files at the top level match, since they contain no separator, and that is probably why the problem went unnoticed. The fix is to change "/" to "\" in the relative path so it takes the catalog's form. Making the catalog keys use "/" would also work, but the catalog format is fixed, so I adjust the disk side. I only apply this to paths that start with targetFolder. Other paths stay as they are, which is the current behaviour. The comment should mention the separator change.

The test helper that signs catalogs currently lists only the top-level files and stores only Path.GetFileName. It needs to walk all subdirectories and write relative paths with backslashes, so the catalogs it signs look like real ones. The test should add a nested file such as js/app.js to the demo app and check that this file is served, not just index.html.